The local variable `isSent` holds true when the descriptor's send time is null, which means the report has not been sent. Its name says the opposite. Rename it to describe what it actually holds, so that readers stop misreading the sent state.

The loop reads the third column of each descriptor as `DateTime?` and stores `== null` in `isSent`. That value is true exactly when no send time is recorded, so the name inverts its meaning. The same pattern exists in the Stat report code as `isSended`, and I am renaming both to `sendTimeIsNull`. I am keeping the value as it is and changing only the name. Flipping it to match the old name would change what gets passed to the `PfrReportDCDescriptor` constructor, and whatever uses that parameter probably depends on the current polarity. I still need to check the constructor's parameter name so it agrees with the new local name.

The behaviour stays the same. The cast, the status enum cast and the receipt check through `HasProtocolReceipt` are untouched, and the argument order is the same. A test should pin down that a row with a null send time produces a descriptor flagged true, and that a row with a send time produces false.